Asking for special info text in Dutch goes through the translation file, while English gets the raw Dutch key text back. That is backwards: Dutch should get the text unchanged and every other language should be translated. SpecialInfo comparison is also broken. Comparing with null or another type throws, and equal instances hash differently, so they misbehave as dictionary or set keys.

`GetSpecialInfoAsText(Language, File)` returns `TempString` untouched when the language is `laEnglish` and otherwise calls `File.GetStringFromDutchKeyText`. But `TempString` is the Dutch key text, so the passthrough belongs to Dutch. I'll make the condition test `LanguageValue.taDutch` and fix the summary comment to match. The two enum members use different prefixes, which is unclear, but `taDutch` is the Dutch member. I'll still check that callers passing English now get a real lookup, and that the translation file has English entries for these keys.

`Equals` does a hard cast `((SpecialInfo)obj)`. That throws for an object of another type and throws a null reference for null, where it should just return false. I'll use `as` with a null check, which works because SpecialInfo is a class. A subclass instance still compares by `Value`. `GetHashCode` returns `base.GetHashCode()`, the reference hash, which breaks the Equals/GetHashCode contract. It should hash `Value`, the same field Equals compares. If `Value` can ever be a null reference it needs guarding, so that needs a look.

Tests should check four things: Dutch returns the key text unchanged and English goes through the file; `Equals(null)` and `Equals("x")` return false; two instances with the same `Value` are equal and share a hash; and such instances behave as one dictionary key.